The application must treat HL7 server mode and client mode the same way, but the HL7 server class has its own shape. It owns its listener and accept loop, offers both Stop and StopAsync, and reports its own status values: client connected, client disconnected and error. It also sends a null Received payload to mean that a client connected. Calling code therefore needs separate handling for each mode. The server should fit the common host contract the client already follows, with the same status vocabulary, the same events and the same start/stop/send operations, so one code path can drive either mode.

Right now HL7Server does everything itself. It keeps an address and a port, and Start launches AcceptLoopAsync on a task. That loop builds a TcpListener on IPAddress.Any, so the stored address is never used. It accepts clients, sets NoDelay and wraps each one in an HL7Session. It reports connects as HostStatus.ClientConnected, disconnects as ClientDisconnected and unexpected exceptions as Error. On every connect it also raises Received with a null payload. Both Stop and StopAsync exist, and StopAsync waits up to 3000 ms for the loop before it logs a timeout. The events are nullable and are raised with ?.Invoke.

That design keeps the server from being interchangeable with HL7Client. The session and listener handling should live in HL7ServerHost. HL7Server then becomes a thin adapter that implements the shared HL7HostInterface: StatusChanged, HL7Received and Received events, plus Start, StopAsync, SendHL7Async and Dispose. I define that interface here together with the status enum both modes report: Stopped, Connecting, Connected, Retrying, Disconnected and Faulted. The server-only values ClientConnected, ClientDisconnected and Error are not part of it. Whether HL7ServerHost honours the IP it is given, unlike the old Any-bound listener, still needs a look.

I forward the host's events through lambdas that pass this as the sender. That way subscribers see the HL7Server object, the one they attached to, and not the inner host. HL7Client hands handlers straight to its inner host, and I am leaving that difference alone for now but noting it in a comment. The events get empty default delegates, so the forwarding lambdas and Start/StopAsync can raise them without null checks. Received becomes byte[] rather than byte[]?. That matches the interface and removes the null-payload "connected" signal.

Several status meanings change, and I want each one stated plainly. A server has no single connection, so Start reports Connected to mean "listening", not "a client is attached". When one client leaves, the host's ClientDisconnected becomes Disconnected with "Client disconnected: " plus the remote endpoint, and listening carries on. StopAsync reports Stopped twice, once before awaiting the host's StopAsync and once after, so a UI can show that stopping is in progress. Nothing reports a client connecting any more, and the accept-loop Error report is gone from this class. Whether the host surfaces faults some other way needs checking. The timeout guard and the quiet handling of ObjectDisposedException and SocketException during stop now have to live in HL7ServerHost, probably in much the same form.

SendHL7Async can't send anything in server mode because no session is chosen as the target, so it throws NotSupportedException. The synchronous Stop goes away, and Dispose just disposes the host. Any caller that used Stop, or matched on ClientConnected, ClientDisconnected or Error, or treated a null Received payload as a connect event, has to change. I also need to check for an existing HostStatus definition elsewhere that would clash with this one.

Tests should fix the observable contract. Start raises Connected with "Server listening". StopAsync raises Stopped exactly twice, in order, with "Server stopping..." and then "Server stopped". SendHL7Async throws NotSupportedException. The sender of forwarded HL7Received and Received events is the HL7Server instance. A client dropping off produces Disconnected carrying that client's endpoint, and the server still accepts new connections afterwards.